When several mesh pieces are merged into one plot, the triangles and quads from every piece after the first point one vertex too far into the joined coordinates, so faces are drawn with the wrong corners or run past the end. Edges already line up. Face indices should be shifted exactly like edge indices.

Each piece arrives with 1-based indices local to that piece. While merging, the code shifts edge indices and edge entity ids by the running vertex offset. Just before it handles triangles and quadrilaterals, though, it bumps the offset by one whenever the piece has faces and the offset is non-zero. The comment beside it says face indices should sit one higher than edge indices, with 5 against 4 after four vertices. That is wrong, because faces and edges index the same coordinate array, so they must share the same shift. The fix is to drop the increment entirely rather than try to correct it in the triangle and quad branches. Because it changes `offset` itself, it may also carry into later pieces, which I should check.

A test should merge an edge piece, then a triangle piece, then the edge piece again. It should assert that the triangles come out as 3,4,5 and the edges as 1,2,6,7. This covers a face piece that is not first and an edge piece that follows faces.